Several grid and control methods copy their parameters into local variables, such as s2/f2, cellText and tempText, that are never changed. Others assign exception types to locals that nothing reads. The code should drop this clutter and keep rendering, sorting and paste behavior exactly the same.

In this file's RenderTextInRectangle, s and f are copied into s2 and f2. That pair is then used for the width measurement, the height measurement and the TextRenderer.DrawText call. Neither copy is ever reassigned, and a string reference plus a Font reference give no isolation. The aliases only make the reader stop and check whether something else touches them. I'll use s and f directly. The width math stays as it is: iWidth + iWidth / 4, with PreserveGraphicsClipping, EndEllipsis and NoPrefix. The method still returns the measured height.

The same tidy-up applies to the sibling grid file, where cellText and stringToDraw are redundant copies and the sort branches keep a temporary before returning it. The paste handler has a copy of value, and two catch handlers compute eEx.GetType() into variables nothing reads. None of this changes behavior. A test should check that the rendered rectangle and the returned height match what they were before for the same string and font.